The leaderboard menu has no test coverage. Nothing checks that the board pulled from the current-season endpoint shows players and clans in rank order, that a clan's member count comes through, or that the friends tab ranks the signed-in player among their friends by valor. Nothing checks the caching promise either: opening the leaderboard again within ten minutes should show the same board straight away, without asking the backend again. We want a menu-level test that pins this behaviour, starting from a sign-in that carries a server time the way a real boot does.

The menu tests share a helper, StartAs, that signs in the test user and loads their data the way the boot does. Right now it signs in with API.AuthenticateOffline(UserID, null) and then answers the initialize call with canned user data. That has been enough for the friend and clan tests, which never look at the clock. The leaderboard is different. Its answer carries a season with an end date, and whether it can reuse a cached board depends on how old that board is. Both of these probably read server time. An offline sign-in most likely never sets server time, so the season might look expired and the cache age would be meaningless.

So I am changing StartAs to go through the normal sign-in. It queues an auth answer holding user_id 42, a token and current_time, calls API.Authenticate("device-1", null, null, ...), and runs frames until that succeeds. Only then does it queue the user-data answer for API.Initialize. The time is a fixed constant, Now, so the season end can be written as Now + 86400, safely in the future. Answers are used in order, so the auth answer has to be queued before the user data. Every existing test that calls StartAs now takes this path, so they all need to keep passing. The doc comment loses the word "offline".

I could add a clock hook to the production code or bind a fake time source. Instead I drive the real sign-in with a canned response. That needs no change outside the test file and exercises the same path the game uses. The leaderboard context is bound in the test's container as a singleton LeaderboardContext behind ILeaderboardContext and resolved from it. The test then registers for updates, keeping the last data passed in and counting the calls.

The canned board is deliberately out of order. Users arrive as rank 2 then rank 1, and clans the same way. Only the first clan in rank order, Wolves, carries member_amount (12), and Owls has none. The friends list in the profile setup gives Dee a valor of 300, against 200 for the user Ace. So the friends tab has to include the player themselves and sort by valor, putting Dee ahead of Ace. I only assert the member count on Wolves, because a missing field on Owls should not be pinned to any particular default.

The second call to UpdateLeaderboard covers the reuse case. I record _backend.Requests.Count, call again, and expect the callback to have fired a second time without any waiting, so updates reaches 2. CachedLeaderboardData should be the very same object that was shown the first time, and the request count should not change. The test name also promises a fresh fetch after ten minutes, but this test only checks the within-window half. Checking the expiry would need a way to move the clock forward, which I am leaving for now.

Put together, the test pins down that the request path is "/leaderboard/current-season" and that the season name is "Spring". It checks the rank ordering of users and clans, the member amount on the top clan, and the valor ordering of friends including self. It also checks that a quick reopen reuses the cached board, still notifies listeners, and sends no new request.